The test suite drives most of the ITE main window, but three of its jobs have no coverage. One is the PCIe Reset button, which asks for confirmation first. Another is saving the message log to a file and clearing it. The last is the About box. A regression in any of them would go unnoticed, and Reset matters most because it sends a real command to the master. I want tests for all three. They should check that Reset only acts after the user confirms, that the saved log really is RTF with the log's content, and that About reports the actual build version.

The main window already guards Reset with a message box reading "PCIe will be Reset.". So the test has to go through that prompt twice. When the prompt is answered with Cancel, `NEXTWPCIe.cmdData[0].CMD` must stay 0. When it is confirmed, the command must be 0xBB, and the master text should then fall back to State=0x1. I first put the master into PreOP (0x2) so the fall to 0x1 is a visible change and not the starting value. The existing `Answer` helper both clicks through the prompt and returns its texts, so I can also pin down the exact prompt message.

For the log, I set `saveFileLog.FileName` and answer the dialog with "Save" instead of calling the save code directly, so the menu item's whole path is exercised. The saved text must start with `{\rtf` and contain "Closed", which the log should already hold after startup. Mono's file dialog can hang on closing while it builds thumbnails of a crowded temp directory, so I use a fresh GUID-named folder. I delete that folder right after reading the file and before asserting, so a failed assertion does not leave it behind. Then the clear menu item must leave the log empty.

For About, I compare the text against `FileVersionInfo` of the `frmITE` assembly rather than a literal, so a version bump does not break the test. I also check that "(c)2018" appears. The file will probably need System.IO and System.Diagnostics imports. That still needs a look.